In the system state dialog, the unit menu entries tBarUnitSys0001 and tBarUnitSys1000 do nothing when clicked. Choosing one should switch both master track displays between milli and base units and show which unit is active, as the MX10 page's unit menu already does.

Right now tBarUnitSys0001_Click and tBarUnitSys1000_Click are empty. The menu appears, but clicking an entry changes neither the checkmarks nor the master tracks. I want it to match the MX10 page's unit menu. The 0001 entry means milli units, so it sets xUnit to ZSysAppCtrlZs100TrackState.enumUnit.Milli on both ctrlMasterTrack1 and ctrlMasterTrack2. The 1000 entry sets enumUnit.Base on both. Each handler sets its own item's Checked state and clears the other, so the two entries always act as a pair.

I'm not going to persist the choice in config the way the sound project sort does, because the MX10 behavior I'm following probably doesn't persist it either. That means the dialog's initial check state and the tracks' default unit should be looked at separately, since they could disagree when the dialog opens. A test should click each entry and check that exactly one item is checked and that both tracks report the matching enumUnit.